If any of the lists fetched at sign-in fails, such as cart, cards, banners, addresses, shop items or rankings, the loading bar should still finish and the lobby should still open. A player should never be stuck at loading because one list is missing.

The loading bar probably finishes only after each list request made at sign-in reports back. That includes the PHP endpoints for cart info, cards, banners, addresses, shop items and the four rankings, plus the socket messages 1022, 1025, 1026 and 1036. If a request's failure path never counts as done, the bar waits forever and the lobby never opens. I still need to check each request's error handler and make it mark its step finished the same way success does. It should leave its list empty rather than stale or null, so a failed banner list simply gives no banners.

The test asks the fake server to fail all of these requests at once, so one failure cannot hide another. It then calls LogOn, which must reach the lobby. It also checks that MixDataManager's Banners list is empty rather than throwing or holding old data.